The export loop that writes each waveform sample's real part, imaginary part and four marker bits wraps each bit mask in an `(int)` cast it does not need. That adds noise and can trigger redundant-cast warnings. The marker-bit extraction should read plainly, and the exported output must not change.

For each sample index k, the loop reads the real and imaginary parts from `_waveform[k]` and gets the marker byte from `_waveform.GetMarkerByte(k)`. It then derives m1 through m4 by ANDing that byte with `(int)(1<<0)` up to `(int)(1<<3)` and mapping a nonzero result to 1. In C#, `1<<n` is already an int, and the byte operand is promoted to int for `&`. So the cast does nothing, and dropping it keeps every value the same. I'm only dropping the casts and leaving the ternary and the `>0` comparison alone. Rewriting the four lines into a loop or a helper would be a bigger change than this cleanup needs.

A test should write a waveform whose marker bytes cover all four bit combinations, including 0 and a byte with all four low bits set. It should then check that the tab-separated columns give the right 0/1 values in order m1 to m4. Other files in the project probably have similar redundant casts, and they still need a look.